In the product grid of frmGridView, clearing the quantity or price cell of a row breaks the row's recalculation under Mono. The grid hands the empty cell back as an empty string instead of DBNull, and the conversion to a number then fails. An emptied quantity or price should count as zero, so the row subtotal and the form's total drop to 0,00 instead of erroring.

When a cell edit ends, the handler reads column 3 into the Integer `quantidade` and column 4 into the Double `preco`. Before each read it checks `IsDBNull` on the cell and writes 0 (or 0.0) back if the cell is null. That covers .NET, where an erased cell comes back as DBNull. Under Mono the same erased cell probably comes back as "". That string passes the DBNull check, and the implicit conversion of "" to Integer or Double throws. I keep the existing DBNull branch and use `OrElse` to add a check for `CStr(value) = ""`, so both cases write zero back into the cell before it is read. Because `OrElse` short-circuits, `CStr` never runs on DBNull. I apply the same guard to the price cell for consistency. I also update the comment to say why the empty-string case exists.

A test should fill quantity "2" and price "12,25" in the first row, then clear the quantity. It should check that the cell shows "0", that column 5 shows "0,00", and that the `total` label shows "0,00".